The PBX acquisition steps are split across two class names. Each step returns `CAcqInfoFrmPBX.AcqAPIReqCase`, but it updates the progress label and converts cached tables through `AcqInfoFrmPBX`. That covers the speed-dial tenants, paging group, voicemail lists, COS, absent messages, forward/DND and the other steps. Now that the progress screen and acquisition driver is one class, `CAcqInfoFrmPBX`, these steps should go through it for everything, and the project should build cleanly. After login, the progress label should still show each step, and cached tables should still fill the data buffers exactly as they do today.

Every step in this file has the same shape. `MakeAcqCSTACall` first calls `updateLabel` with a "Retrieving …" message on `AcqInfoFrmPBX.GetInstance` and writes a log line. It then either sends a request or, when a cached table can be used, fills a `CDataBuffer` list through `AcqInfoFrmPBX.CopyToCDataBuffer`, passing a `.Copy()` of the table. Every step declares and returns `CAcqInfoFrmPBX.AcqAPIReqCase`, so each method body already refers to two type names for what is conceptually one form.

The driver now exists as `CAcqInfoFrmPBX`, a partial `CABaseForm`. It owns the step list, the `AcqAPIReqCase` enum, the static `m_Instance`, and a `GetInstance` property that returns that instance. The step classes should therefore reach the form through that name. Any remaining reference to `AcqInfoFrmPBX` either fails to compile or points at a second class that is no longer the driver, and keeping that alias around would mean two names for the same screen. I still need to confirm that `updateLabel` and a static `CopyToCDataBuffer` with the same signature are defined on `CAcqInfoFrmPBX`, probably further down in the new file or in its other partial part. If either is missing, these steps will not build.

I am only retargeting the member access, not restructuring anything. The label text, the log messages, the `.Copy()` before conversion and the assignment back into the same buffer all stay exactly as they are. I considered routing the label updates through some shared helper, but the steps already know the driver type for their return value, so calling it directly is the smallest and most readable fix. The same one-word swap is needed in the sibling step files: trunk group list and members, system speed dial, broadcast group list, and feature list. It also needs to go everywhere else the old name appears, so I'll search the whole project for `AcqInfoFrmPBX.` and fix every hit.

There are a few details to handle in the tenant step. The speed-dial switch has separate cases 1 through 8, and each one copies its own `DTBL_SPEEDDIAL_TENANTn` into `lstSpeedDialTenantn` before `UpdateTenantNum` runs. I must not cross a table with the wrong list while editing. Some steps (GetCALoginState, GetTimeService, GetCAEnabledICDGroupList) are tab-indented, so the edit must keep their indentation intact. The paging-group branch falls back to a server request when the converted list is null, and that logic depends only on what `CopyToCDataBuffer` returns, so it is unaffected.

One behaviour stays the same. `GetInstance` returns whatever `m_Instance` holds, and the steps call `updateLabel` on it with no null check, exactly as they did under the old name. The steps therefore still assume the progress form exists while the acquisition runs.

A test should check three things. Each step, run with the form instance set, updates the label with its own "Retrieving …" text. Each cached-table branch produces the same buffer contents as before and leaves the source DataTable unmodified. Running the speed-dial tenant step for every tenant from 1 to 8 fills the matching list with the right tenant number. The build itself is the first check: no reference to the old type name should remain anywhere in the project.